When a real-time capture arrives with null data or null BandLevels, it still adds a null entry to the output capture list. Later, the normalisation step reads every row and fails with a NullReferenceException on that null row. A missing capture should simply be skipped, so the output list holds only real captures and normalisation does not crash.

Today the capture method leaves dataPoints as null unless data and data.BandLevels are both non-null, and then it calls _YOutputDataPointsList.Add(dataPoints) without any condition. Input levels are added to _YInputDataPointsList only for IRealTimeData_v2. So a null capture puts a null into the output list, and the comments say so openly. The routine that builds mu and sigma takes n from pointsList[0].Length and indexes every row. A null row at position 0 or later then throws NullReferenceException. The cleanest fix is at the source: append to the output list only when dataPoints is non-null, the same way the input list is already guarded. A null check inside the normalisation loop would also work, but it would leave nulls in a list that other readers probably iterate too.

Both comments need updating. The one in the capture method should say no null is added. The one before normalisation should stop saying null rows come from null data, though it can still note that a null row would throw. A shorter row still throws IndexOutOfRangeException, and the input list can still be shorter than the output list. If every capture is null, the list stays empty and pointsList[0] would still fail; that edge case probably needs a look. A test should log a mix of null, null-BandLevels and valid captures, then check that the output count equals the number of valid ones and that normalisation runs without throwing.